The book updates page currently shows no list on first load. Visitors should see the latest updated books, newest first, split into pages by the pager, so that they can browse every recently updated book and not just stare at an empty page.

Update derives from BasePageWeb. Apart from its page-change handler, whose comment says it rebinds so the list does not stay on the previous page, it does nothing on a normal request. Nothing fills the repeater on the first GET, so the list starts empty. I need a Page_Load that binds once when !IsPostBack. On postbacks the existing pager handler already does the rebinding. I also need the UpdateRepeater and AspNetPager1 field declarations, plus a using for Wuqi.Webdiyer.

I could slice the rows by hand in this page. Instead I'm routing through the shared BindPage helper in BasePageWeb, which sets RecordCount and copies only the current page's rows. The other list pages (BookForum, NewsList, BookChapter and the rest) get the same treatment, so they all page the same way. Ws_BookInfo.GetUpdates probably needs to return rows ordered newest update first. That still needs a look. A test should load the page with 12 seeded books and check that the first page holds the most recent updates in order, and that moving the pager shows the next set.